The URL-suffix fields in several SDK providers carry misleading names copied from other providers, plus a few typos. The country provider calls its suffix a communication-type suffix. Each suffix should be named for the service it addresses, so the code reads correctly and future copy-paste mistakes stand out.

In the country provider, the private static field holding the "services/Country" path is named CommunicationTypeUrlSuffix. It is clearly a leftover from copying another provider. The language and currency providers repeat the same name. Elsewhere, the product providers use ProductCauseSuffix, the service-object provider uses ServiceObjectUrlSuffice, the work-order provider uses UnitsSuffix, and the journal provider uses BusinessRelationUrlSuffix. None of these names match the path they build. I rename each field after its service: CountryUrlSuffix, LanguageUrlSuffix, CurrencyUrlSuffix, ProductUrlSuffix, ServiceObjectUrlSuffix, PickableWorkOrdersSuffix and JournalUrlSuffix. I also update each AppendPathSegments call that reads the field.

I could pull the shared "services" prefix into a common helper instead. That changes structure, though, and this is only a naming fix. The fields are private or static to their class, so nothing outside should break, but I still need to search for any other reference. The URLs themselves do not change. A test, if one is wanted, only needs to confirm that each provider still requests the same path, for example that countries are fetched from services/Country/Countries.